MailValidation.IsEmailAddressCorrect throws a NullReferenceException when the address list contains a null entry, or an entry whose Adres is null. It should return false for these, the same as it does for a malformed address, so callers get a plain validation result instead of a crash.

Right now the loop in IsEmailAddressCorrect calls item.Adres.Contains("@") directly. A null item in the array, or a DaneEmail created with no Adres, dereferences null and throws. A comment beside that check already says this. An empty array and a null array are handled and return false, and the tests already check those. The fix is to extend the same check so that a null item or a null Adres returns false. Catching the exception around the loop would also work, but it hides real faults and is clumsier than one guard.

In the test for multiple addresses I'll add two cases. One pairs a valid address with a default-constructed DaneEmail. The other pairs a valid address with null. Both must assert false and must not throw. Separately, the Port doc comment should be updated to say IsCorrectMailSettings rejects both zero and negative ports.